The private helper that switches the form's buttons between browse, add and edit modes has a misspelled name, `refcomamd`. Anyone reading or searching the form for the command-refresh logic has trouble finding it or can mistake it for something else. The helper should carry a correctly spelled name, and every caller in the form should use that name. Button behaviour in each mode must stay exactly as it is. This is a readability and maintenance cleanup only.

Today `refcomamd` reads the `opid` field and sets the button states from it. Per its comment, 3 means browse, 1 means add and 2 means edit. Add and edit enable only Save and Cancel, and any other value leaves the buttons alone. The name is a garbled "refresh command", which makes the helper hard to grep for and hard to read next to the handlers that call it. Nothing about its logic is wrong, so I'm touching only the identifier.

I'll rename it to `refcommand`. It is private, so the change can't reach outside the form class, but every call site in this file still needs updating. Those are the add handlers that set `opid = 1` before calling it, the edit handler that sets `opid = 02`, the save, cancel and initial-load paths that set `opid = 03` or `3`, and the reset path that clears `txtfid`. In each place the order stays as it is: the mode is assigned first and the refresh happens after. The add path keeps calling it before `subadd`, so the count change `subadd` makes is still treated as an add.

A larger rewrite is tempting, such as replacing the magic `opid` numbers with an enum. That would widen the change and risk behaviour differences, so it stays out. I should still check the designer file and any event wiring for references to the old name, though probably there are none for a private helper. As a test, the project should compile, and then switching between browse, add, edit, save and cancel should produce the same enabled buttons as before.